The config watcher writes a "settings reloaded" log line every time the VR config file's write time changes. That includes the plug-in's own saves, so the log fills with noise. The line should appear only when a setting value actually changed, and it should say how many changed.

Right now the watcher compares WriteTime() with lastWrite. When they differ, it stores the new time, calls File.Reload() and always logs that the file changed. The trigger is the file's modification time, not its contents. A save from the plug-in itself, for example after code assigns a setting's Value, bumps the time just like a hand edit does, so every such save produces a misleading reload message. I could try to suppress the time check around our own saves, but that would mean tracking every save path. Counting value changes during the reload is simpler. I attach a handler to File.SettingChanged, call Reload, then detach it, and log only if the count is above zero.

I probably need to check whether Reload raises SettingChanged only for entries whose value actually differs. If it fires for every entry, the count means nothing. The existing test that flips "VR performance mode" should now assert the exact "1 setting(s) reloaded" text.